The debug level fields in the lobby jump to level 0 whenever someone types something that isn't a number, such as an empty or garbled entry. Both the level-select field and the direct game-start field should leave the current gid in place when the input can't be parsed, so a typo doesn't send testers to level 0.

Today onEditLevel and onEditLevel2 seed `level` with the current basicUserData.gid and then call int.TryParse(content, out level). The intent was that the seed survives a failed parse, but an out parameter is always assigned: TryParse writes 0 on failure, so the seed is discarded. The existing summary comment even admits bad input sets level 0. That 0 then goes into SetGIDForDebugger and uiBottomPlayBtn.SetValue, or into Lobby.GameStart2.

The fix is to declare `level` without a seed and check TryParse's return value. Only when it returns false do I fall back to the gid read from DataManager. This also avoids a pointless DataManager lookup when parsing succeeds. A valid entry of "0" still yields 0, which is fine because the user asked for it. Whitespace-only input and overflow both fail to parse, so they keep the gid too. I'll update the summary comment to state the new behaviour. A test should feed non-numeric text to each handler and check that the gid and the value passed on are unchanged, and that a numeric entry still goes through.